Updating PELDERIA line due dates fails when an order line on assembly line 221 (or 221B) has no assembly start or target date. The whole update breaks on a single incomplete line. Such a line should instead keep the due date that came in the PELDERIA file. A build-required extension with no stored due date must also be handled without error.

Today the due-date update for assembly line 221 computes PNDueDt as OrderLineAssyStartDt plus two days and then calls .Value. For 221B it also works from OrderLineTargetDt minus three days. When the order line has no such date, .Value throws and the update aborts. I coalesce each of these nullable results to db.PELDERIAOrders.PELDERIADueDt. That way a line without scheduling data keeps the file's due date. I considered skipping the line, but that would leave no due date at all, and the file's date is the best value we have. The 221B check uses OrdCatlgNbr.Substring(5, 1), which throws on a catalog number shorter than six characters. Strings.Mid(…, 6, 1) returns an empty string in that case and just falls through to the non-"R" branch.

In the test I add two cases to the existing UpdatePELDERIALinesDueDate test. First, with OrdBuildReq = 1 and PELDERIADueDt NULL, the call should return 32765. Second, a fresh line, probably with no assembly start date, on product line 258 and assembly line 221 should return 32763 and store the file's Due value as PELDERIADueDt.